Computing the number of packages (colli) from a row quantity is not implemented. Any path that needs it, such as importing rows of open orders or stored quotes into an order, fails with a "not implemented" error instead of filling the packages. The quantity should be converted using the article's units and conversion factor. When the article does not exist, or the row's unit does not belong to the article, the call should fail with a clear message rather than a crash.

Today ConvQuantUM only throws NotImplementedException, so every caller that wants packages for a quantity blows up. It should work as the reverse of ConvQuantUMP: given dQuant expressed in the row's unit strUnmis, return in dColli how many packages that is. A package is one of the article's second unit (ar_unmis2), worth ar_conver of the main unit (ar_unmis). When the article has no factor, a package is one main unit.

I load the article through oCld.ValCodiceDb on ARTICO. If the lookup fails, I set strMsg to an "article not found" text and return False. I check the second unit first, so a quantity already in that unit passes through unchanged. A quantity in the main unit is divided by ar_conver, or kept as is when the factor is zero, so there is no division by zero. Both results are rounded with ArrDbl to nDecimali. The second-unit match only counts when ar_unmis2 is non-blank, so a blank row unit on an article with no second unit cannot match it by accident. Any other unit gets its own message and returns False; I don't guess a factor. strMsg is cleared up front so callers never see a stale message. The measures and the other trailing parameters are left unused for now.

Tests should cover an article with PZ/CF and factor 10 in both units. They should also cover a KG article with no second unit, where the zero factor leaves the quantity as is, and a row whose unit the article doesn't define (like CF on the KG article), which must fail with the message.